Encrypting a string with HBCrypt gives raw bytes. Those bytes cannot be stored safely as text in config, JSON or XML, so each caller has to do its own byte and Base64 conversion. I want a plain string-to-string encrypt/decrypt pair whose output is text-safe. The file also still imports Azure storage namespaces it doesn't use.

HBCrypt already has byte-array HB_Crypt and HB_Decrypt, plus a string HB_Crypt overload that takes a code page. None of these gives text that survives a trip through a text store. Ciphertext bytes are arbitrary, so decoding them with an encoding can lose data. I'll add two thin static wrappers. Encrypt turns the source and key into bytes with Encoding.Default, calls the byte HB_Crypt and returns Convert.ToBase64String. Decrypt reverses this with Convert.FromBase64String and then Encoding.Default.GetString. I'm not changing the code-page overload, because existing callers may depend on its output.

Like the existing methods, a null or empty source or key returns String.Empty. Malformed Base64 will throw FormatException, and I'm leaving that to callers. Encoding.Default depends on the machine, so non-ASCII text only round-trips on a machine with the same code page. Tests should pin down three things: a round trip, empty input giving empty output, and output that is valid Base64. The Azure Blob/File/Table usings look unused here and can go. Whether the project still needs the storage package reference needs a look.